The shift rule for tension reinforcement needs the required stirrup area Asw/s together with cot θ and cot α for a given line and section of the stored shear results. Today the shear buffer cannot hand these back as one lookup. Callers should get all three at once, plus a clear answer when no result is stored.

clsShearBuffer already stores a structShearResult per (line, section). TryGet fills the whole record and returns False when nothing is stored. The shift-rule calculation only needs three of its fields: Aswreq, cotTeta and cotAlfa. So callers would have to declare the structure and pick the fields out themselves. I'll add a small TryGetCot that wraps TryGet, copies those three into ByRef Singles, and returns False when the entry is missing. The missing-entry case is left to TryGet. On failure the out values are left as the caller passed them, so callers must check the Boolean before using them. I'm not returning a default cot value here.

Alongside this, clsShearDim.Modifierad now also reports a switch of eAlternative as a change, which probably invalidates stored results. A test should check that a stored entry returns the exact three fields and that an absent line or section returns False.